The "respec skills" button in the hero's spell book does nothing when pressed. Players who want to rebuild their spell choices have no way to undo them. Pressing it should ask for confirmation and then return every learned spell to spell points. It should charge the act's respec price in arcanes, and it should send players who cannot afford that price toward the store.

ButtonRespecSkillsClicked in the spells panel currently has an empty body, so the button is wired up but inert. The neighbouring learn flow already shows the pattern I want. It builds a confirm dialog through parentScene, subscribes to ConfirmDialogClosed, keeps the dialog in confirmDlg, and tears it down in a finally block. I'll follow that shape. LevelHelper.GetRespectCosts returns the stats, skills and combined prices, and for this button I only need skillsCost. The scene's new CheckPurse(0, skillsCost) already shows the no-gold or no-arcanes message and offers the marketplace when the purse falls short. So if it returns false I simply do nothing, and I don't need to build a second dialog.

On confirmation I call XQContext.RespecHero with the Skills result and then reload the spell tree so the freed points show up. Whether RespecHero actually deducts the arcanes still needs a look. A cancelled dialog must neither charge nor change anything. Everything stays wrapped in try/catch with LogHelper. A test should check three things. An underfunded purse opens no confirm dialog. A cancel leaves spells and arcanes untouched. A confirm clears the learned spells and refreshes the tree.